When rn is empty, the ACI model classes build it from dn by taking everything after the last "/". ACI relative names can hold bracketed parts that contain slashes, such as "ap-[a/b]", and these come out wrong, e.g. "b]". The rn derived from dn should be the whole last segment, with slashes inside brackets kept.

In every class, both the XML writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is non-empty. The greedy ".*" runs to the last slash anywhere in the string. For a dn like "uni/tn-t/ap-[x/y]" that slash sits inside the bracketed name, so we get "y]" instead of "ap-[x/y]". A correct split has to ignore slashes inside square brackets. I'll keep it as a single regex so each call site stays a one-line swap, rather than adding a helper. .NET balancing groups can track depth: the prefix consumes non-bracket characters, pushes on "[" and pops on "]". A conditional then rejects any match that ends while a bracket is still open. Backtracking finds the last "/" at depth zero.

Edge cases: a dn with no top-level slash gives no match, so the whole dn is returned, as before. An unclosed "[" makes the match back off to the slash before it. The same pattern goes into every generated class, writer and reader alike. Tests should cover plain paths, bracketed names with one or more inner slashes, nested brackets, and dn without a slash.